The joint shear design code still reads beam and column data through short, meaningless member names such as `b`, `h`, `g`, `odi`, `k`, `c` and `am`. That makes the capacity and omega calculations hard to follow and easy to get wrong. The section and load records are moving to descriptive names, and the beam rebar zones are being renamed alongside them. This module needs to use those names too so the project builds again. The joint shear results and the report text must stay exactly as they are.

The routine walks the beams meeting at a joint, matching each against the joint's connectivity list. For every match it computes top and bottom resisting moments, rounds them, and records the beam's angle from its two end points. It then does the same for the frames above and below. For each frame it picks up N, Mxx and Myy for the end that touches the joint, plus the steel and concrete strengths of its section. With those it calls `Calculate_omega_for_top_and_bot_all_combinations`. Throughout, it reaches into `SectionModule.BarSizes` and `SectionModule.BarSizesMetric` through opaque members. `.b` is the identifier it compares against the joint list, `.h` and `.g` are the end points, `.odi` is the printed name, `.k(...)` holds the end actions, `.c(...)` holds the section, and `.am` is passed through as a layout argument.

The problem is naming, not logic. The record types are getting descriptive member names, and the beam zones elsewhere move from `TopRebarData`, `MidRebarData` and `BottomRebarData` to `TopSections`, `MidSections` and `BottomSections`. Every place that still uses the old short names will stop compiling, and this file has many of them. I want a mechanical rename here with no change in behaviour. So `.b` becomes `.Grade`, `.h` becomes `.StartNode` and `.g` becomes `.EndNode`. `.odi` becomes `.Label`, `.k` becomes `.TopLoads`, `.c` becomes `.ConcreteSections` and `.am` becomes `.LayoutType`.

I could leave the old members as aliases of the new ones, or add small accessor helpers here. Either would keep two vocabularies alive and hide which name is the real one. Since every use is a straight member access, renaming each call site is the clearer route. The compiler then flags anything I miss. I am keeping the indices passed to `BinaryResources.GetInt` exactly as they are, along with every argument order.

A few spots need care. The start-end test uses `Node_index1` and `Node_index2`, and those keep their names. The end-node branch reads from `TopLoads` at the other index, and I keep that index unchanged rather than reinterpreting it. The connectivity side, `ConcreteGrades(jointIndex).odo(...).a` and `.b(...).a`, belongs to a different type and is not part of this rename. I must not confuse its `.b` with the frame's `.b`. The bottom call to the omega routine passes `BinaryResources.GetInt(0)` as the layout argument instead of a member. That stays as it is, since changing it would alter results. The `FindAnglefromX` call must keep start coordinates first and end coordinates second, or every beam angle flips.

Other code that reads these records probably needs the same treatment. That includes `Calc_MRDtop_MRDbot_for_each_beam`, `Return_Fyd`, `Return_Fcd` and the omega routine itself, plus anything else touching `BarSizes` or `BarSizesMetric`. I still need to search the project for remaining `.odi`, `.am` and single-letter member uses on these types. The report strings built with `TextDecoder.Decode` and `SelectConfigTextByIndex` should only change in the label value, which is the same data under a new name.

To verify, the build must succeed with no references to the old members left. A regression test should run joint shear design on a small model that has beams plus an upper and a lower column at one joint. It should check that `mrdTop`, `mrdBot`, `beamAngles`, the omega arrays and the report lines match the results from before the rename. Angles are the most sensitive value, because swapping start and end would still compile but give wrong answers.